A few text and format commands lose formatting or act on the wrong text. Merge Text moves paragraphs into the first shape but drops their indent level and bullet, and turns theme-coloured text into a fixed RGB colour. With "Override Increase/Decrease Indent" on, Increase Indent works only on the first selected shape and puts every paragraph on one level worked out from the first paragraph, so nested lists flatten. Each paragraph in each selected shape should move one level from its own level and take that level's saved style. Paint Format Advanced with Append should keep the target's animation effect and add the source's.

Today HandleTextIndent does the override work itself. It takes the paragraphs of a text selection, or the whole text of ShapeRange(1) when shapes are selected. It reads the level of the first paragraph, adds the direction, and clamps the result between 1 and 9. It writes that single level onto the whole range and then calls savedBullets.Apply(level). So a shape holding "One" at level 1 and "Two" at level 2 ends with both paragraphs at level 2. Any second selected shape is never touched. The underlying fault is that one level is computed for all the text, when the level should be worked out per paragraph.

I want this logic to live with the saved bullet styles, so HandleTextIndent becomes a call to savedBullets.Indent(direction). Indent walks every paragraph of every selected shape, or of the text selection, and moves each one a step from its own level, clamped as before. It then applies the saved style for that paragraph's new level. The cheaper option of keeping the code in Hotkeys and looping there would leave the style step still applying only one level. Putting level and style together in one place keeps them in step. The rest of HandleTextIndent stays as it is: the Ctrl check, the one-time hint, the False return and the catch that logs the error.

Merge in TextLogic inserts each source run after the first shape's text. It copies name, size, bold, italic and underline, and sets Color.RGB. Because of that RGB copy, a theme colour becomes a fixed colour that no longer follows the theme. Nothing copies the paragraph side, so levels and bullets disappear. I plan to set added.IndentLevel from the run and call Painter.PaintParagraphFormat from the run's ParagraphFormat. The colour then goes through Painter.PaintColorFormat, which can keep ObjectThemeColor. A run never spans paragraphs, so setting the format per run is harmless. It only repeats the same values for each run in a paragraph. The doc comment should now mention the paragraph format.

The tests pin these down. For merge, "B" goes to level 2 with a visible bullet and Accent2 as its theme colour. After Merge Text, the first shape's paragraphs should sit at levels 1 and 2. The second paragraph should keep its bullet, and its font should still report msoThemeColorAccent2 rather than only an RGB value.

For indent, shape t has paragraphs at levels 1 and 2, and a second shape u has one paragraph at level 1. I turn Settings.changeBulletLevelsWhenSettingIndents on and restore it in a Finally block so other tests aren't affected. After Increase Indent the levels should be 2, 3 and 2. That catches both the flattening and the first-shape-only behaviour. The test also checks that t's second paragraph has the LeftIndent of savedBullets(2). I take that entry to be the saved style for its new level, but the indexing of savedBullets still needs a look to be sure.

Paint Format Advanced with Append gets a test too, using the Ticking helper to answer the dialog. The source has Fly and the target has Fade. The test ticks RbAppend, accepts the dialog, then selects the target. The target's effects should come out as Fade followed by Fly. This fixes the rule that append keeps the target's own effect ahead of the new one. Alongside this, TableFormatOptions now seeds its boxes and its column fill colour from the table's format tags. TableTests gains a matching check that Left Column Fill survives Stripes.